When an Expedition design is imported, the import fails if a per-layer rule entry has no MIN_TRACE_WIDTH, EXP_TRACE_WIDTH or TYP_TRACE_WIDTH value. Such entries should be skipped, as the width-rule creation already does, so the rest of the design still imports.

The loop walks every layer name in ruleList and reads cL["MIN_TRACE_WIDTH"], cL["EXP_TRACE_WIDTH"] and cL["TYP_TRACE_WIDTH"] straight away. It converts each with System.Convert.ToInt32 and then TranslateUtils.MECoordToAD. cL is probably a dictionary, so an entry that lacks any of these keys makes the indexer throw, and that aborts the whole import. The source data can evidently hold layer entries without trace widths. CreateWidthRules probably already tolerates that; I should check how it handles it so both paths behave the same.

I'll check all three keys with ContainsKey before reading any of them, and continue to the next layer if any is missing. I could default a missing width to zero or to one of the other widths, but that would invent a rule the design never defined. Skipping the layer matches the existing precedent. Partial entries, such as one with MIN but no TYP, are skipped too. A test should feed a ruleList in which one layer lacks a width key and check that the other layers still produce rules and nothing throws.